The test that answers Work Offline on a save error can hang forever. If the connection error dialog is still open after the answer (or opens again), nothing closes it, and the modal loop blocks the test run. A regression should fail the test, not stall it.

In WorkOfflineOnASaveErrorKeepsADraft, a timer ticking every 50 ms looks for an open frmConnectionError. Once it finds one, it stops itself and raises OnClick on lnkWorkOffline. If the click doesn't close the dialog, or a second modal frmConnectionError appears, the timer has already stopped. Nothing dismisses the modal, so Publish never returns and the whole run blocks.

I'll keep the timer running and track whether it has answered yet with a local flag. The first time it finds the dialog it clicks Work Offline, as it does now. On any later tick where a dialog is still open, it just closes it. That lets Publish return, and the assertions about the kept draft then fail in the normal way. Stopping the timer once no dialog is found would be neater, but that condition is hard to judge from inside the tick.

The comment needs to say why the timer keeps running. The existing assertions still check for the offline draft.